The game test suite repeats itself in ways that make it hard to read and maintain. Three tests reach the banana-unlock popup with the same five lines of setup: load, play, set the score to nine, aim at the next tree, and wait. The helper that fetches a banana object looks up the banana list twice in one dense expression. I want the popup setup written once and reused, and the banana lookup made readable, with no change to what any test checks. That way a change to how the popup is reached only has to be made in one place.

Right now `BananasUnlockAtTenThenCountWhenHitAndRiseWhenMissed`, `CancelPopUpHidesItAndResumes` and `SupportEmailOpensMailAndResumes` each start with the same sequence. They call `Host.Load()` and `Play()`, set `G.score = 9`, call `Aim(0)`, then run "wait 20". The first of these tests then asserts that `G.popUp[0]` is active and that `Constnt.isBanana()` returns 1, so the point of the sequence is that the tenth crossing opens popup 0 and unlocks bananas. The duplication is the only real problem. If the setup ever needs to change, for example a different wait length or a different starting score, all three copies have to change together.

I'll pull the sequence into one static helper that sits next to `Aim` and `Die`. I'll give it a name that says what state it leaves the game in, and add a short comment saying the tenth crossing opens popup 0 and pauses the game. Each test then calls that helper and keeps its own assertions and clicks exactly as they are. I could make it part of a shared fixture constructor instead, but most tests in the class need different setup, so a plain helper like the existing ones fits better. I'm also not folding the popup assertions into the helper. The banana test asserts them explicitly, while the cancel and email tests go straight to clicking, and I want each test to keep doing exactly what it does now.

`Banana(int i)` currently calls `Host.Field("bananaL")` twice and indexes the list twice, all in one expression. I'll turn it into a block body that reads the element once into a local and then reflects the `banana` field off it. The behaviour is the same, the host is queried one fewer time, and the code is much easier to read. No new test is needed; the existing tests should still pass unchanged, and that is the check that this is purely a refactor.